The card-reading handler's doctor and registration lookups lack test coverage. These cover a doctor's registration numbers, valid registrations, window settings, user assignments, hospital ID mapping, the card-reader setting and registration info by number. I want a test confirming each answers with the expected data, so regressions in these registration-desk paths get caught.

CardreadHandler exposes several lookups the registration workflow depends on: GetYsghhblist, Getysyxghhlist, Getckdylist, GetXtyhzblist, getIcyyid00Byyyid, getCkKldH and getGhxxByghh. The existing tests in this class exercise card-reading behaviour such as DZPZDKNEW.dzjkkSm and SystemUtil.sCardNo, but probably nothing pins down these lookups. I want one fact that calls each with inputs the test data should recognise and checks the shape of the answer. That means a single row for the list lookups, a non-null hospital mapping, "01" for the card-reader setting, and a registration record whose Ghh000 matches the requested number.

I'm writing one test instead of seven because these all depend on the same fixture data, and a grouped check reads as "the doctor's registration lookups answer". The getGhxxByghh result needs a cast to Vw_ys_yxgh00ExtDTO to read Ghh000, since it comes back as a generic list. The expected values, such as "1001", 101, "H001" and "GH20261214002", have to exist in whatever backing data the test environment supplies. I still need to confirm that.